The file-association code in the settings form uses a misleading variable name. In both the associate and unassociate paths, the key opened at "Software\\Classes\\<ext>" under the current user is called `applicationsKey`, though it has nothing to do with the registry's Applications branch. Anyone reading or debugging the association logic can easily think the wrong part of the registry is being touched. The variable should be named for the key it actually holds. Registry behaviour must stay exactly the same.

Associating an extension first adds a leading dot to it if one is missing. It then creates "Software\\Classes\\" + ext and "Software\\Microsoft\\Windows\\CurrentVersion\\Explorer\\FileExts\\" + ext under HKCU. It sets the class key's default value to Config.ProgId, deletes UserChoice without throwing if it is absent, and recreates it with ProgId set. Unassociating opens the same class key writable and clears its default value only when that value still equals Config.ProgId. In both places the class key lives in a variable called `applicationsKey`. That name points to the Applications subtree, which this code never touches, and it sits next to `extKey` and `userChoiceKey`, which are named accurately.

I'll rename it to `classesKey` in both methods so the three names match the three paths they open. I'm keeping the explicit Close calls rather than switching to using blocks, because changing disposal is a different change and would affect control flow when an exception is thrown. The order of the registry writes, the null check on the opened key, and the compare-before-delete guard all stay as they are.

This is part of a wider naming cleanup in the settings form. In its designer, `label1` becomes `labelAssociations` and `tabPage2` becomes `tabPageView`. The variables are local, so nothing outside these methods should break, but I'll search the project for any leftover `applicationsKey`. No behaviour changes. A check only needs to confirm that associating still writes ProgId to both the class default and UserChoice, and that unassociating leaves a class default belonging to another program alone.